In StageChooseView, the helper that resets the stage buttons is named as if it resets skill buttons. This is probably left over from another view, and it misleads anyone reading or maintaining the stage selection screen. The name should say that it resets the stage buttons, with behavior unchanged.

StageChooseView has a private method, ResetAllSkillButton, that loops over the stageButton array and resets each entry. It has three callers: the previous-page click handler, the next-page click handler, and the refresh path that updates the gold CoinsDisplay and then runs ButtonEnableDetect. The method only touches stageButton, so "Skill" is simply the wrong word. It suggests a link to skill UI that does not exist, and the name was probably copied from a similar view.

I'll rename it to ResetAllStageButton and update all three call sites in this file. Because the method is private (no access modifier), nothing outside the class should reference it, though a quick search of the project is worth doing anyway, including any string-based invocations. The body stays as it is. No test should change: paging and refreshing should still reset every stage button exactly as before.